The year-close setup reads its options into locals with names like _saveproc, _iniprofile and _promotionIntoSub. These names don't say what the options are. Rename them so each local matches the setting it holds, with no change in behavior.

Right now the code reads three config values and passes them straight to the YearProcHelper constructor. The first is deletedraft, negated, stored as _saveproc. The second is autoiniover, stored as _iniprofile. The third is promotionbilloption, stored as _promotionIntoSub. The names look like leftovers and don't match their keys, so a reader has to go back to the config lookup to know what each argument is. I'll rename them to exportDraft, autoIniOver and promotionBillOption. The last two mirror their keys. For the first, exportDraft reads as the positive "keep the drafts" meaning that the negation produces. I'm not renaming it after the key itself because deleteDraft would read as the opposite of what it holds.

This is a pure rename. The casts, the negation, the CommandTimeout of 180 and the argument order stay the same. I still need to check that YearProcHelper's parameters really mean these things, since I'm choosing names from the keys. No new test is needed beyond what already covers the year close. The small local renames in the promotion and integral code are the same kind of cleanup.